In the km-per-vehicle view, a vehicle's external code typed into the code field is not used as the vehicle filter. The report should run for the vehicle with that code instead of the combo's choice. An unknown code should give an error, not a report for the wrong vehicle.

The view has a vehicle combo, iVehiculo, an external-code box, iExternalCodeV, and two date editors. The report needs m_Vehicle, m_DataInicial and m_DataFinal. Nothing turns the typed code into a vehicle id today, so the code field does nothing. I want one routine that reads the vehicle filter and the dates. It takes the combo value first. If the code box is not empty, it looks the code up with Vehiculo.FindByExternalCodeV and that id replaces the combo's. It then reads the two dates with CDate. Several other screens get the same routine, so the forms behave alike.

If the code matches no vehicle, I throw an ApplicationException with ExternalCodeC_Incorrecte, as the Try-based screens do. I don't show a MsgBox and return False here. That means the callers still need a look: they must call this before building the report and catch the exception. An empty code leaves the combo choice in force. Tests should cover three cases: a valid code overrides the combo, an unknown code throws, and an empty code keeps the combo's vehicle.